The connection-status switch in the view model gives every state its own throwaway local, such as connectedStyle or disconnectedStyle. Each local is assigned once and then copied straight into ConnectionStatusStyle. This adds noise to a block that is already repetitive, and it makes the four cases harder to compare at a glance. Please tidy this so each case writes its style directly. The status shown to users must not change: the same colour style and the same localized text for Connected, Disconnected, Connecting and Reconnecting.

Today each HubConnectionState case looks up the merged dictionary whose Source.OriginalString contains "Styles.xaml". It pulls the SuccessBoxView, ErrorBoxView or WarningBoxView entry cast as Style and stores it in a case-specific local. It then copies that local into ConnectionStatusStyle and sets ConnectionStatusString from AppResources. The locals serve no purpose: each is used exactly once on the next line. They also force a distinct name per case, because switch sections share one scope. I am doing the same kind of inline cleanup in the friends list filter, the friends page and the Table page, so this case block gets the same treatment.

The change is to assign the lookup result straight to ConnectionStatusStyle. The expression stays identical, so behaviour does not change. First() still throws if no matching dictionary exists, and the "as Style" cast still yields null if the key maps to something else. A bigger refactor, such as a helper that takes the key, or caching the Styles.xaml dictionary, would remove the repeated lookup that the code clearly invites. I am keeping this pass to removing single-use locals, though, and the helper can come separately. Connecting and Reconnecting both keep WarningBoxView, and the default branch is untouched.

There is nothing else to update in this file. A test, if one is written, should drive each of the four states and assert that ConnectionStatusStyle resolves to the expected named style and that ConnectionStatusString matches the corresponding AppResources value.